In the room-change ad tests, the shared setup helper is called just Start. That name reads like an engine lifecycle method and hides what the setup does: it arranges an interstitial due every 5 seconds. The setup needs a name that says this, so the tests read clearly.

RoomChangeAdTests has a private static helper named Start. It calls StartGameScene and registers an A0/Hall prefab. The comment above it explains that an interstitial is due every 5 seconds. Both tests call it first. One runs the engine for 3.9 seconds and expects no ad calls at a room change. The other sets PlayerPrefs "ADS" to 6, runs 5 seconds and then changes room. The bare name Start tells the reader nothing about this ad timing. It also looks like an engine lifecycle hook, which could confuse anyone scanning a class that derives from EngineTest. I could keep the name and lean on the comment, but the call sites are where the name gets read.

I am renaming the helper to StartWithAdsDue and updating both callers. The body and the assertions stay the same. The rename is private, so the compiler catches any caller I miss, and the existing tests should pass unchanged.